The "..." button for changing an article's discount group, on the "Ceny zbytu" group box, is created and wired up entirely in code at runtime. Because of that it does not appear in the Windows Forms designer. Its position, size and tab order cannot be seen or adjusted there, and it is easy to overlap or lose when the layout is edited. The button should become an ordinary designer-managed control on the form, with the same look and behaviour as today.

Right now the setup method that receives `versja` and `discountGroup` builds `btnChangeDiscountGroup` by hand. It places it at (425, 131) with size 30×24 and text "...", adds it to `gbCenyZbytu.Controls`, and hooks `btnChangeDiscountGroup_Click`. Before adding it, it sets Visible to true only when `versja` is not `GrupaRabatowaVersja.Standard`. The designer never learns about the control, so the layout tools cannot see it. If that method ran more than once, it would also stack duplicate buttons. That is probably not intended, but it is worth checking whether it can happen.

I'm moving the construction into InitializeComponent. That covers the field instantiation next to the other controls, the add to `gbCenyZbytu`, the location and size, the Name, the "..." text, and the Click handler. I'm also giving it TabIndex 25; I still need to check that this doesn't collide with another control in the group box. The runtime code keeps only the visibility rule, because that depends on the discount-group version passed in. The field should now be declared with the other designer fields, so any separate hand-written declaration has to go to avoid a duplicate member. After the change, the button should appear exactly where it did before. It should stay hidden for the Standard version and visible otherwise. Clicking it should still reach the existing handler.